The numeric search in the grid gives wrong results, or fails to parse, when the app runs under a German or similar culture. Cell values are normalised to a dot decimal separator and then parsed with the current culture. Numeric cell matching should behave the same regardless of the machine's regional settings.

In the numeric branch (fgSuchenNumerisch without cbRegexVerwenden), the code takes drc.FormattedValue, replaces every comma with a dot, and calls Convert.ToDecimal with no format provider. That means the current culture parses it. Under a German culture the dot is the group separator, so "1,5" becomes "1.5" and is read as 15, and a number with several separators can be misread or throw. It compares the result with Convert.ToDecimal(tbSuche.Text). Because the cell text is already normalised to dots, the right parser for it is CultureInfo.InvariantCulture.

I am only passing the invariant culture for the cell side. The search box is typed by the user in their own locale, so it stays culture-dependent. That asymmetry is probably worth a later look. Note that values formatted with thousands separators, such as "1.234,5", turn into "1.234.5" after the replace and will still fail. A test should run under de-DE and check that a cell "1,5" matches a search for "1,5".